Jackpot cup progress in the Dreamland screen is computed with more explicit casts than it needs, and the same redundant casts appear in a few dialogs. The arithmetic should read cleanly while showing exactly the same cup count as today.

Both jackpot loops compute jackpotValue by casting JackpotCurrentCount and JackpotRequiredcollectables to float, dividing, multiplying by Cups.Length and truncating to int. Only one float cast is needed: once the numerator is a float, C# promotes the divisor automatically. So I drop the divisor's cast and keep the numerator's. Dropping the numerator's cast instead would also work: the divisor's float cast would still make it float division. JackpotRequiredcollectables is probably an int, but I should check. If it were a double, the expression would be computed in double, and truncation could differ slightly.

I apply the same edit to both loops so the win-check path and the refresh path agree. A zero divisor behaves the same either way. Similar redundant casts in BigWinDialog and ChooseRollerDialog get the same treatment. A test should pin down 3 of 10 with 5 cups giving 1 cup, and a full count giving Cups.Length.